PauseWindow3D has a field called origZ that actually holds the window's local y position, which showOff animates. A comment has to explain the mismatch. The name should match what it stores so the drop-in animation code reads correctly without that explanation.

Right now Awake stores transform.localPosition.y into origZ. showOff then places the window 6 units above that value on local y and tweens it back down with moveLocalY. The behaviour is correct. Only the name is misleading, and the comment in Awake exists just to excuse it. I'll rename the field to origY, use it at the single assignment and at both uses in showOff, and drop the comment. btnsOrigZ really does hold the buttons' local z values, so that name is accurate and stays as it is.

WinWindow3D probably has the same origZ/origY mix-up. SettingsPage has a similar x/z mismatch in baseSelPosX. Those probably deserve the same rename so the windows read the same way. This is a pure rename of a private field, so nothing outside the class should reference it, though a quick search to confirm is worth doing. No behaviour changes, so no new test is needed. A check would only confirm that the pause window still drops from 6 above its rest height and settles back at the original y.